The conditional-sale quantity reported for a product is inflated, both in the per-location stock listing and in the stock-position query for a single location. Items from conditional sales with situation 1 are counted no matter which location the sale belongs to, so every location shows other locations' open conditional items. The product stock query also returns rows for locations other than the one requested. Both queries should count only open conditional sales (situations 0 and 1) at the requested location, and return results for that location alone.

Both subqueries that sum vendacondicionalitem.vci_quantidade filter with "loc_id = X and vnc_situacao = 0 or vnc_situacao = 1". SQL gives AND higher precedence than OR, so this reads as "(loc_id = X and situacao = 0) or situacao = 1". Any conditional sale in situation 1 at any location gets through, and its undevolved items for the product are added to pre_qtdeCondicional and to pro_quantidadeCondicional. That explains the inflated figures. The fix is to group the situation test. I use "vnc_situacao in (0, 1)" rather than wrapping the OR in parentheses because it reads as one condition. A later edit is then less likely to bring the precedence bug back.

The first query has a second problem. It joins local to empresa only by emp_id, so every location of the company matches, and it groups by local.loc_id. Only armazemestoque.loc_id is filtered to {1}. That yields one row per company location, each with its own conditional subquery. Adding "local.loc_id = {1}" keeps the stock rows and the conditional figure tied to the requested location. I reuse the same placeholder because both columns should hold the same location id. I keep the existing format-string style; changing how the SQL is parameterised is out of scope here.

A test should seed two locations, each with conditional sales in situations 0, 1 and some other value, plus items both returned and not returned. It should assert that only undevolved items from situation 0 and 1 sales at the requested location are summed. It should also assert that the listing query returns rows for that location only. Callers that may have been compensating for the duplicate rows probably deserve a look.